A brand-new player has no saved profile, and nothing on startup loads one or creates one. The game should load the saved player on launch. If there is none, it should create a fresh player with a starter pet equipped and save it right away. That way the lobby, items and pets always have a host to work with.

Today this static class only offers cache helpers. ReadObjectFromCache returns 0 when it cannot read, and WriteObjectToCache saves. Nothing uses them to set Global.Host, so on a first launch the host stays null. Code like Bird.WasArrested then fails on it when the bird carries an item. I'll rename the class to AnalogServer, since it now plays the part of a server. I'll give it an OnLoadHost that reads a PlayerInfo. When the read returns 0 or less, it builds a new PlayerInfo, generates role 1001 with GenPets(1001, 100), puts that uid in usedPets[0], stamps lastSaveDate as yyMMddHHmmss, and writes it back. It then assigns Global.Host. Keeping this inside the storage class, rather than in scene code, keeps all load and save logic in one place.

Because a failed read also triggers the new-player path, a corrupt cache probably gets replaced by a fresh profile. Every caller of the old class name has to switch to AnalogServer, and something at boot still has to call OnLoadHost. I still need to check where that call belongs. A test should boot the game and then check three things: Global.Host is non-null, ReadObjectFromCache returns 1, and the saved holdPets[0].uid matches the host's. I expect GenPets stores the pet there, but I still need to confirm it.